Several local variable and parameter names in the AFD document wrappers are misleading. One example is a file name stored in a variable called sFolder, and the write-stream method calls its target srcFile. The names should say what the values are, so readers stop misunderstanding the code. Behaviour must stay exactly the same.

In the file-listing loop, the code only takes entries for which IsFileDirectory is false, yet it stores each name in sFolder before adding it to oRetFileList. That is the opposite of what the value is, so I will call it sFile. getFileWriteStream names its argument srcFile, but the argument is the document path that AFDWriteStream copies the temp file into when the stream closes, so destFile describes it better. Both are pure renames. The parameter name is probably not used with named arguments anywhere, but I still need to check callers before assuming that.

The same clean-up applies in the neighbouring wrappers. In GetPagesWithStrokes, l and c become pageAddresses and pAreaCollection. The property iterator's key and type become propertyValue and propertyID. The template-image match's planLegend becomes sTemplateImageName, and I will fix its comment too. No logic changes, so existing tests only need to keep passing and compile cleanly.